The two logo downloads on this page share one static HttpClient and set its BaseAddress before each request. Once that client has already sent a request, setting BaseAddress throws, so a later logo download fails. Each logo download should work no matter what ran before it.

Right now both logo methods assign `httpclientStatic.BaseAddress = uri` on the shared static field, then call `GetByteArrayAsync(uri)`. HttpClient refuses a BaseAddress change once that instance has sent a request. So this only works while the field is fresh or has been reset to null. The doc comment on the field assumes every run ends by nulling it. But if a run throws first, or the other logo download is in flight on the same client, the assignment throws. One download depends on the other finishing cleanly.

I'll have each download assign a new `HttpClient(new NativeMessageHandler())` with its BaseAddress set in the initializer, instead of mutating the shared one. The field still ends up null afterward. Nulling more reliably would not cover the overlapping case, so I'm not relying on it. The same pattern applies to the sibling logo downloads and comments in other files, and the field's doc comment needs rewording. A test should run both logo downloads back to back, and after a failed one, and check that each still loads.